Saved progress (house visit counts, which costumes were already used) should be stored by the engine's own save state, which persists string values to an XML file. When a key has never been saved, a lookup must leave the caller's default alone rather than overwrite it. Door code reading visits and costumes must work with this store.

The house code reads its progress with PixSaveState.TryGetInt and TryGetString using out arguments. NumVisits starts numVisits at 0, and the constructor starts girlCostumeString and brotherCostumeString at null. The new store's TryGetBool, TryGetInt and TryGetString take ref, not out. They set the value only when the key holds a parsable value, and otherwise leave what the caller passed. So these call sites stop compiling and must pass ref. The locals are already initialised, which ref requires, so the existing 0 and null defaults become the real fallback. I keep ref rather than adding out overloads because the store's documented contract is that a missing key keeps the caller's value.

Edge cases stay as they are. The costume lists are split only when the lookup returns true, so a null string is never split. A missing visit count still reads as 0. Other callers of these methods elsewhere in the project probably need the same switch to ref, and that still needs a check. A test should confirm that values survive a save and load through the file, and that a missing key returns false without changing the caller's default.